Buying part fragments in the item shop currently gives the player nothing. A "frag" reward from a purchase is not credited, and the game has no record of how many fragments of each part the player holds. Fragments should be added to the player's holdings and be readable per part, so the shop and the parts screens can show counts.

Right now the reward handling in PlayerDataManager covers two kinds of type: currencies, which go through AddCurrency, and types that are keys of Stamina. A reward whose type is "frag" falls past the currency branch and presumably matches neither case, so it is dropped. The item reply carries no fragment count, so the game has to add the reward itself. I'll add a "frag" branch before the stamina check. It reads the part id from reward["id"] and the quantity already parsed.

For storage I'll use a private dictionary keyed by part id, the same shape the materials lookup uses. GetFragmentsCount returns 0 for unknown parts, and a private AddFragments adds to that count. I'm not folding fragments into materials because they are keyed by part and the shop needs their counts kept apart. The tests should check that buying "frag_m_02" with qty 2 leaves GetFragmentsCount("m_02") at 2, and that a part never bought reads 0.